The service layer that talks to the pipe proxy is harder to read than it needs to be. The retry call looks like it might assign a variable rather than just pass a flag, and several wrappers store a result in a temporary only to return it. Tidy this so the intent is obvious, without changing any behaviour.

Inside ExecuteConnectionAction, when the action fails and retry is false, the method calls itself again and passes `retry = true` as the third argument. That assigns true to the local parameter and passes the resulting value positionally. It works, and the caller returns straight away so the changed local is never read. But it reads like a typo for `==` or like a deliberate side effect. A named argument, `retry: true`, says exactly what is meant and leaves the parameter alone. This only compiles if the parameter is really called `retry`, which the surrounding `if(!retry)` suggests. I will not restructure this into a loop, because the single recursive retry is already easy to follow.

GetServiceVersion, IsValidAppFeature and GetAvailableAppFeatures each wrap a proxy call in a lambda that stores the result in `ret` and then returns it. Returning the call directly is equivalent. The fallback values passed to ExecuteConnectionAction stay as they are: null, false and null. A test should pin down the retry path. A failing action should run exactly twice, the second attempt should happen, and then the error return value should come back. Each wrapper should still return the proxy's result unchanged.